In the custom-target sonar script, the field holding the detected target collider is named `other`, the same as the trigger callback's parameter. Code that reads `other` becomes ambiguous and needs `this.` to tell them apart. The field needs a name that says what it holds, with behaviour unchanged.

Today `SparkleAISonar_customTarget` keeps a private `Collider other`. The trigger handler also takes a parameter called `other`, so inside it the parameter hides the field. Only `this.other = other` keeps them apart, and a slip like `other = other` would compile but assign the parameter to itself. In Update, a bare `other` means the stored field, which makes the code hard to follow. I'll rename the field to `target`, which fits the script's purpose and its `targetTag` setting. I'll leave the callback parameter as `other` so the trigger signature stays as it is.

This is a pure rename. The tag check against `targetTag`, the null guard, and the writes to `player.passiveCollectableTarget` and `controller.lookTarget.position` stay the same. The sibling `SparkleAISonar` has the same shadowing problem, so I'll rename its field to `collectable` in the same pass. Since the field is private, no other callers should need updating. A quick play test should confirm that the look target still follows a tagged collider once one enters the trigger.